Three problems in the command/SQL execution code. First, when a connection is lost during execute and the command retries after failover, the restore runs against the command's own Connection property. It should run against the connection the command is actually using. Second, when output parameter values are copied back, CR characters are re-added to blob results whenever ConvertEOL is on, which corrupts binary data where EOL conversion should not apply. Third, if tracing or preparation throws during Prepare, the connection opened for it is left open.

Right now the failover branch in the execute loop checks that FConnLostCause is clExecute, then calls Connection.RestoreAfterFailOver() and sets Repeat__ to retry. Everywhere else the command works through UsedConnection(), which probably resolves to a connection other than the Connection property in some setups. The restore has to target the same connection the retry will use, so I switch that call to UsedConnection(). The retry logic and the rethrow path for other causes stay as they are.

In AssignParamDescValue, ftBlob, ftMemo and ftOraClob share one branch. That branch adds CRs back whenever UsedConnection().ConvertEOL is set. For memo and CLOB that is correct. For a true binary blob, rewriting line endings changes the bytes. There is already a NeedConvertEOLForBlob() hook, so I gate the conversion on it: convert when ConvertEOL is true and either the parameter's DataType is not ftBlob or NeedConvertEOLForBlob() returns true. I prefer this to removing ftBlob from the case list, because subclasses keep control through the hook and the null-flag handling for other object types stays unchanged. The doc comment needs to say this. One thing to check is that AssignParamValue, the forward direction, applies the same rule. Otherwise a blob could be stripped of CRs on the way in and never get them back.

In Prepare, BeginConnection(true) is followed by the SQL monitor call and InternalPrepare() with nothing protecting them. If either throws, the matching EndConnection() never runs and the connection stays open. I wrap both in a try, call EndConnection() in the catch and rethrow the original exception. It must not be a finally: on success the connection is probably still needed until the prepared state is torn down, so only the failure path releases it.

Tests should pin down three things. With ConvertEOL on, a blob output parameter containing LF bytes comes back unchanged when NeedConvertEOLForBlob returns false, and memo/CLOB outputs still get CRs. A Prepare that fails inside InternalPrepare leaves the connection closed and passes the original exception through. A simulated execute-time connection loss calls RestoreAfterFailOver on the used connection.